Building the reverse binary mapping can fail or produce inconsistent results when another thread updates the binaries cache at the same time. Enumerating the cache while it changes can throw. Reads of the cache here need to be consistent with concurrent updates so the query stays reliable under load.

This method calls LoadCache and then walks _binariesCache to build a reverse dictionary from TableNameAndColumnName to uint, which feeds GetBinaryWithQuality. The walk takes no lock. If another thread adds to or rebuilds _binariesCache during enumeration, the foreach can throw an InvalidOperationException or see a half-updated state. The class already has _mappingBinariesLock. It is a reader/writer lock, and the writers of this cache probably hold it when they update the cache, but I still need to check that.

I'll take the read lock only around the copy loop, with a try/finally so ExitReadLock runs even if Add throws on a duplicate value. I won't hold the lock across GetBinaryWithQuality, which is probably a slow database call. Concurrent readers can share the lock, so it costs little. LoadCache stays outside the lock. It may take the write lock itself, and nesting it inside the read lock would fail. A test should run this method while the cache is being refreshed in parallel and confirm it never throws on enumeration.